Several test classes build the same Oak Guard alliance fixture by hand: an embassy, the alliance diplomacy entry, and a long JSON blob with Ann as a member. The copies can drift apart and are tiring to maintain. The lottery rights test should set up its alliance the same way the alliance tests do, from a single definition.

The lottery rights test in RightsLotteryJobsTests writes an embassy straight into the seed at city10001 pos4. It then sets allianceDiplomacies to alliance '50' and pastes in the full JSON for Oak Guard: host 1001, officerType 1, and Ann (2002) with positionType 4. KnightMoreJobsTests holds nearly the same block, except that it places the embassy through Build. AllianceMoreJobsTests already has a private OakGuard(s, host, officerType) helper. Its comment says it builds this same alliance with Ann as a member and the player at the given post. I'll make that helper internal and call OakGuard(s, "1001", Constant.Alliance.Chancellor) from both tests in place of their inline setup.

I'm reusing the existing helper rather than adding a shared base class or a new fixture file. It is less churn and keeps one source of truth. I still need to confirm four things. The helper's Embassy(s) should place the building where the later clicks expect it. Constant.Alliance.Chancellor should match the old officerType 1. Ann's JSON in the helper should match the inlined copy. The tests should still reach AllianceMenu and behave as before.